In the summon UI, the gold and diamond summon items decide "guide not finished yet" by checking against the wrong guide phase. Before the lineup guide phase is done, the summon count should always read 1 and guided summons should carry the guide step. The test should check the phase that really gates this.

SummonItem currently treats the guide as unfinished while ssGuideMgr.Instance.FinishedPhase is below eGPT_GetDiamondHero. In that state the foreshow label is forced to show 1 and the ten-summon label is not refreshed that frame. The buy path also sends guide step 5 in CGManipulatePlayer. The gate should be eGPT_LineupAndLevelup, so the same comparison has to move in both places, in the foreshow refresh and in the summon request. If only one moved, the label and the request would disagree about whether the guide is running.

In the UI summon test, the player is put before the boundary with m_GuideStep set to eGPT_SummonHeroWithMoney. I'll switch it to eGPT_SummonWithMoney, which is the phase name the test needs now. I should check that it still sits below eGPT_LineupAndLevelup, so the assertion that the foreshow reads 1 keeps covering the guided case. A separate test that the menu slip tests are probably adding covers the other side: a player whose guide is done gets guideStep 0.